The channel and subsystem code relies on two internal interfaces, one for the per-channel handler and one for the server context a subsystem runs against. Both have unreadable, meaningless names, and so do the context's members. Every place that reads a setting such as the SFTP send-queue limit, writes a log line or reports an error does so through an opaque identifier. This makes the code hard to read, review and change safely. I'd like both interfaces and the context's members to have descriptive names that say what they are, with no change in behaviour.

Today the packet-splitting channel base tqhzb implements aclvu explicitly (nuevv, saxdz, iumod, bpebn, nokse, odctr, fnchs, hpkym). It holds a dmyhc, reads its send-queue limit from server.fegml and logs close failures through server.tyrop. The shell channel brkgr and the SFTP handler qkqzb have the same kind of dependency on dmyhc, through members like eqczl, yimwc, mlfoi, oryxd, otmbg and eemqy. None of these names says anything. I can only tell that fegml is the SFTP send-queue length by reading how the constructor uses it. That is the whole problem: readability, not behaviour.

I'll rename in place. aclvu becomes IExtensionServer and dmyhc becomes ISubsystemContext. The context members get names that match how they are used: SftpMaxSendQueueLength, SftpChannelBufferSize, SftpMaxVersion, the three permission properties, AcceptWindowsPaths, GetEncoding, GetInitialPath, GetFileSystem, GetSetting, TryRunShellCommand, ReportError and Log. I could add a readable adapter interface that forwards to the old one, but that leaves two names for every member and doubles the surface to keep in sync. A straight rename is cheaper and leaves nothing behind. I'll keep the explicit interface implementations, so these members stay off the classes' public surface. In this file the handler interface's member names stay as they are, which keeps this step smaller. The neighbouring fzkck interface in the same declarations file can get the same treatment at the same time.

Because the implementations are explicit, every one of them has to name the new interface. A missed implementer or call site simply won't compile, which helps. Besides tqhzb I need to update brkgr and its mmslx.sjqnr property, whose type changes to ISubsystemContext. I also need qkqzb's constructor and GetReceiveBufferSize, and every other implementer of the context and handler interfaces. Those probably include the server-side class that actually supplies these settings, and I still need to search for it. Nothing about values or ordering should move. tqhzb must still take its queue limit from the same property, before the existing adjustment for small positive values. Logging arguments and the "Error while closing SSH channel" message must stay the same.

Since this is a pure rename, the test bar is that the build succeeds and existing tests pass unchanged. Beyond that, I'd like a check that a configured SFTP send-queue length still reaches tqhzb's throttling unchanged. Another should confirm that a non-default channel buffer size is still logged and used as the receive buffer size. A shell session should still log its start message through the renamed Log.